The check of an entered scenario value against a column's validation rule sends its SQL over the database connection directly, and builds and runs its own command there. It bypasses the database wrapper that every other query uses, so the wrapper's handling, such as running inside its current transaction, and its error reporting do not apply. The check should go through the wrapper's normal query path. It must still pass the entered value both as text and as a number, and it must accept and reject exactly the same values as today.

Right now the validation turns `metadatum.Validierung` into a "SELECT 1 WHERE …" statement. `'^W'` becomes `@WText` and `^W` becomes `@W`. The code then creates a `SQLiteCommand` on `m_DbSzenarien.Verbindung`, binds `@WText` to the raw input and `@W` to a long, a double (parsed invariantly) or the text. It calls `ExecuteScalar` and treats a null result as a rejected value. Because the command is built by hand, it never gets the transaction the wrapper keeps in `m_Transaktion`, and exceptions become a local "Fehler bei SQL-Abfrage" message instead of the wrapper's `AusStatus`. The wrapper's `SQLAbfrage` cannot be used for this yet, because it only takes a SQL string and has no way to bind parameters.

So I'll give `SQLAbfrage` an optional `params SQLiteParameter[]` and add them to its command before it runs. Existing callers that pass only SQL keep compiling unchanged. Here I'll call it with the two parameters. On failure I'll copy `m_DbSzenarien.AusStatus` and return false. Then I'll decide by whether `m_DbSzenarien.Reader.Read()` returns a row, and close the reader after a successful match. I'm not inlining `oCommand.Transaction = m_Transaktion` in the local code. That would duplicate the wrapper's logic and still leave two error paths. The same hand-built pattern exists in the other validation routine that works on `m_DbSIR3S`, and it gets the same treatment.

The parameter typing must stay exactly as it is: long first, then a double with `NumberStyles.Float` and invariant culture, then the text. Otherwise SQLite comparisons in rules like "@W between 0 and 100" would change. Tests should cover an accepted numeric value, a rejected one, a text rule using `'^W'`, and a malformed rule that reports the wrapper's status. A validation run inside an open wrapper transaction should also succeed.